When a trace buffer fills, the handler collects five arrays from the servo and opens the trace window. The arrays are named as if they were five traces, traceA through traceE. The first one is actually the time axis, which makes the code misleading to read and maintain. The names should match what each array holds.

Right now the handler allocates five 1024-element arrays, traceA to traceE, and passes them as out arguments to m_Servo.GetTraces. It then hands all five to FormTrace, together with the selected data source types from DataSourceAcomboBox, DataSourceBcomboBox, DataSourceCcomboBox and so on. The allocations do nothing. An out parameter has to be assigned by GetTraces, so those buffers are thrown away. The naming is the real problem. The first array is probably the time base, not trace A. That means "traceB" actually holds what the A combo box selected, and so on down the list. Anyone matching arrays to data sources gets it wrong.

I'll declare the five arrays uninitialized, in one statement, as time and traceA through traceD. I'll pass them to GetTraces and FormTrace in that same order, so behaviour stays identical and only meaning and wasted allocation change. I still need to check that the parameter names in GetTraces and FormTrace agree with this order. I'm doing it as a rename and not reordering the arguments, because the order GetTraces returns is fixed. A test should pin down that FormTrace gets the time array first and that each trace stays paired with its data source.